Opening a StyleManager file from the design dialog currently crashes the designer when the file is missing, malformed or fails to deserialize. The dialog should report the problem to the user and keep the current style intact instead of failing or leaving a half-loaded document.

Right now, after the user picks a file, the handler sets XmlResolver to null on the shared MyStyleXmlDocument, loads the file straight into it and then calls DeSerializeStyle. Nothing catches exceptions. A malformed or unreadable file throws out of the dialog handler. Because Load writes into the existing document, a failure can also leave MyStyleXmlDocument in a state that no longer matches the style being edited.

I'll load into a fresh local XmlDocument, still with XmlResolver null, and assign it to MyStyleXmlDocument only after Load succeeds. Then I'll call DeSerializeStyle, all inside a try. A catch shows ex.Message in an error MessageBox owned by the dialog. DeSerializeStyle can still fail partway after the swap, so the dialog may keep the new document while the style is only partly applied. That probably needs a look.

PGrid.Refresh and dld.Dispose stay after the if block, so they run either way. A test should open a truncated XML file and check that no exception escapes, an error box appears, and the previous document is still in place.